The instrument-list tree selector has three problems. Picking a list gives subscribers a copy converted to the application's target type, not the list the user actually clicked. Lists can end up under the wrong type group. Callers also cannot react to a new selection or to a list that is edited elsewhere. The form that hosts this selector wires a `SelectedIndexChanged` handler and expects the selection to reach its instrument input.

Wanted:
- Selecting a node reports the list itself and raises `SelectedIndexChanged`.
- Lists are grouped by their own type.
- The tree refills when one of its lists changes.

Right now the control runs every list through `MapTo(Config.MainApplicationTargetDesiredType)` in three places. The first is `SelectedInstListFromHelper_Filter`, which compares the mapped node item with `selectedVbList`. The second is the lambda that finds the type node whose parsed text matches. The third is the node-selection handler that builds `InstrumentsListEventArgs`. If mapping yields a different object, the filter probably never matches the list that callers hold. The type lookup also compares against a mapped value, not the type itself. `IInstrumentsList` now carries `InstrumentsListType`, worked out from the favourite and static flags, so a list can say which group it belongs to. I drop the mapping everywhere and compare the item and the type as they are. The comment above the selection handler still says the event carries the mapped list. It needs a look so it no longer contradicts the behaviour.

The hosting form now subscribes to `SelectedIndexChanged` on this selector and reads `SelectedList` from it. So, after the existing `_easSelectedInstListChanged` handler runs, I raise a plain `SelectedIndexChanged` with `EventArgs.Empty`. A private `SelectChanged` accessor simply forwards to `SelectedNodeChanged`.

For refreshing, I add `OnEvent(InstrumentsListEventArgs)`. `InstrumentsListEventArgs` now has an `EventName`, where null means the list itself changed. `OnEvent` refills only under all of these conditions:
- the name is null;
- the list is non-null;
- the list is one of `_easInstrumentsList`.

Named events, such as ones about a single instrument, and lists this tree does not show are ignored. That matters because a refill clears the tree. The refill calls the existing parameterless `FillItems()`. I also add an overload that takes the lists and a placement callback. It clears the tree, adds one root titled "Instrument Lists", then hands each list's linked node and its `InstrumentsListType` to the callback.

Tests should pin down the following:
- Selecting a node delivers the raw list and raises both events.
- The filter matches the same instance.
- `OnEvent` refills only for an unnamed change to a shown list, and never when `_easInstrumentsList` is null.